The WhatsApp import-and-send form builds its OleDb connection, adapter, command builder and command as soon as the form is created. Where OleDb is unavailable, the form probably cannot even open. It should open normally and need OleDb only when a spreadsheet is actually imported.

Today the class declares conClientt, daClientt, cmdBuilderClientt and sqlClientt with New, so all four OleDb objects are built when the form's fields initialise. That happens before the user does anything. Probably the OleDb types throw where the provider is not supported, which would make constructing the form fail. I am making the same change to the e-mail import form. The import path around the MachineType choice is the only place that needs the connection. There I create it only if it is Nothing, then keep the existing close-if-open logic.

I am not wrapping form construction in a try/catch. That would hide the failure and leave the fields half-built. The adapter, command builder and command no longer have default instances. I still need to confirm that the import code assigns each of them with New before use, or a second run would hit Nothing. A test should check that the form constructs without touching OleDb. It should also check that running the import twice reuses the connection and closes an open one first.